The PDF report generator no longer builds against the current shared enums for wave result status, test status, chart option, normal-limit option, result flags, gender and parameter codes. It needs to be brought in line with those values so that reports are produced again, keeping their current behaviour: which limbs count, how undetectable and amplitude-only results appear, and which chart or table is drawn. While there, the Note property should return the text that was set on it. The output file path should also be joined correctly whatever form the PDF folder string takes.

The generator decides what goes into a report from a handful of enum checks. A limb's sensory result counts unless its wave status is the too-much-shock response. An undetectable wave shows as -1 on the chart and as zero amplitude in the comparison rows. A test status of no-CV timeout or too-much-shock triggers the "no conduction velocity, use amplitude" text and forces CV to 0 or 20 on the chart. The chart-versus-table choice reads ReportChartOption. Longitudinal rows match on ParamCode for amplitude and CV. All of those member names are now gone from the shared types. The data store code already reads TestStatus.Ok, OkAmplitudeOnly, ErrorNoise and OkNR, and WaveResultsStatus.NotValid and Absent, so this file is simply stale against them.

I map each old member to the new one by meaning, not by position. The excluded-result status becomes NotValid. Undetectable becomes Absent and Success becomes Valid. The no-CV status becomes OkAmplitudeOnly and too-much-shock becomes ErrorNoise. For the chart options, Chart becomes InterpretationGuide and Table becomes SeverityChart. NormalLimitsOption.Default becomes Null. The bilateral check moves to ResultsFlags.IsBilateral, and Gender.Unknown becomes Unspecified. The two ParamCode values become SNAP_P2P_Amplitude and Conduction_Velocity_Onset. I also change the constructor defaults from Chart to InterpretationGuide so that the default report still draws the chart. I rename instead of adding adapters or casting to integers, because numeric values may have moved, and a cast would compile yet quietly pick the wrong branch. Each branch should keep exactly the same logic, just with the new name. The comments that still speak of too-much-shock can be reworded later.

Two real defects sit in the same file. The Note getter returns note, but the setter writes notes, so whatever the caller sets is never read back, or the getter fails to build if no such field exists. It should return notes. The file name is built by pasting a backslash between pdfFolder and the name. That gives a doubled separator when the folder already ends with one, and it ties the code to Windows separators. Path.Combine handles both cases. I still need to check that System.IO is imported in this file.

On edge cases, a limb whose only results are NotValid still leaves LeftTest or RightTest null. The up-front hasResult check still makes Generate fail before any file exists. The ErrorNoise override in FillChartByTests still runs after the Absent and amplitude-only branches, so CV ends up 0 even when a measured CV was set. An unparseable gender string is still shown as given, and a parsed value that is neither Male nor Female shows as unknown. Since several statuses now share names like Ok and OkNR, I have to make sure nothing here compares against OkNR where the old code meant something else.

Other places probably need the same sweep. The data store already dropped its WCF using and moved to the new names, but callers that set ReportChartOptionSelected in settings, or that build StudyLongitudinalRecord with ParamCode values, need a look to confirm they use the new members too.

Tests should pin down the following. A NotValid left result with a Valid right result produces a right-only table and waveform. Absent produces -1 on the chart and "0" or the undetectable label depending on AmpNormalLimit. OkAmplitudeOnly on both limbs selects the combined "no right and left conduction velocity" text. ErrorNoise forces chart CV to 0. The default option draws the interpretation chart. Note round-trips a trimmed value. The output path is the same whether or not pdfFolder ends with a separator.